Several columns in the Optima migration model for the document element and document header tables have the wrong CLR type. TrE_Cena2 is typed as a date and TrE_DataPrzyj as a decimal, the reverse of what their names suggest. TrE_DostPrzewNazwa, a name column, is typed as decimal. TrN_GIDFirma and TrN_GIDNumer are typed as DateTime. TrN_Rodzaj is read as text here, although the other header mappings read it as a number. Reading these rows can therefore fail when EF materializes them. Each column should be mapped to the type it actually stores.

The element table mapping declares TrE_Cena1 as decimal but TrE_Cena2 as DateTime. Directly after it, TrE_DataPrzyj is declared as decimal. These look like two types that were swapped between neighbouring lines. A price column should be decimal and a "Data" column should be DateTime. I will swap them back so TrE_Cena2 is decimal and TrE_DataPrzyj is DateTime. TrE_DostPrzewNazwa is a "Nazwa" (name) column, so decimal makes no sense; string is right. Its neighbours TrE_DostPrzew and TrE_DostPrzewPrac are typed DateTime, which also looks odd. I am not confident enough about those to change them in this pass, and they probably need a separate look against the schema.

In the header mapping, the comment on TrN_Rodzaj already says the problem: this mapping reads it as text while the other header mappings read it as a number. It also says the CLR type must fit the stored column or materialization fails. The sensible fix is to align with the other mappings rather than make them all string. I will use byte to match TrN_RodzSped beside it and TrN_StanDokumentu. I should confirm that the other mappings really use byte and not a wider integer, so this one does not become a new inconsistency. I will rewrite the comment so it describes the numeric mapping and no longer describes a mismatch.

TrN_GIDFirma and TrN_GIDNumer are identifiers, and DateTime cannot hold them. They should be int. I am keeping them non-nullable, as they were, because I have no evidence the columns allow nulls. TrN_GIDTyp remains string here. That probably also deserves checking against the real column, but it is outside what I am fixing now.

I am only correcting types, not names or column mappings. HasColumnName values stay the same, and I am not adding or removing properties. Nearby mappings look similarly suspicious: TrN_DataWprowadzenia and TrN_DataKursu are typed as string, TrE_Cena is string, and TrE_RezDataPotw is int. I am leaving them alone because I cannot tell from here what the database stores. Changing them blindly could break reads that currently work.

This looks like a migration or model snapshot, so I need to check whether the corresponding entity classes and any model snapshot declare the same properties. If the entity CLR properties carry the old wrong types, EF will report a mismatch at model build time, and they need the same corrections. Because this describes an existing Optima database, the change should not result in schema-altering operations being generated. I will check that regenerating does not produce an unintended migration.

A test should build the model and assert the CLR types of these six properties: decimal for TrE_Cena2, DateTime for TrE_DataPrzyj, string for TrE_DostPrzewNazwa, byte for TrN_Rodzaj, and int for TrN_GIDFirma and TrN_GIDNumer. Ideally an integration test against a sample Optima database would also materialize a header row and an element row to prove the reads succeed.